The pinbook test for energy pins flips pages and taps or closes the modal without letting animations settle. Pages and the modal may still be moving when the next input arrives, so taps can miss. The test should give each transition time to finish so it passes reliably.

The test opens the book and sends four "swipe left" commands, then taps Pin6 right away. Later it taps ModalCloseButton and swipes left in one call, then taps Pin3. A page turn or the modal closing probably animates over time. If so, the tap lands while the target is not yet in place, or a swipe arrives while the modal is still closing, and the result depends on timing. The new IdentifyTests already pause with "wait 1" between swipes and with waits after taps, which suggests the harness needs explicit waits.

I'll add "wait 1" after the four swipes, and also after closing the modal and after the last swipe, before Pin3 is tapped. I'm keeping waits short and only at transition points, not after every command, to keep the test fast. The assertions stay the same: the FIRE name and description, both EnergyCards active, no TypeHeading, and the "Scan a card to unlock" text on Pin3.